The world boss test stops after the challenge cooldown message. Two parts of the event are never exercised: robbing another player's points, and the end of the event once the boss dies. Today nothing checks any of the following. The rob list offers the share a won fight takes. A rob fight runs in the PvP scene and ends on a settlement page that shows the points moved. The robber then gets a cooldown. After the timed stages, the page shows the ranking and the player's own place. Both flows should be covered, so that regressions in the server handlers or the client pages show up.

The test signs up a second player through ChatJobFixture.Register() and sends one request, 11003, to show that the rival's fight starts from the boss hit points that remain. It sends that request inline and throws the sender away. To cover robbing and the final ranking I need that rival again, so I keep the sender in a variable. With it I can give the rival points (11004 with damage 1000) and later read back how many the rival has left (11001, myData.point).

The rob flow runs through the client. With the rival holding 1000 points, I open PageWorldBoss/RobIntegral. The list should have exactly one entry, and its Point label should read 80, the 8% a won fight takes. Clicking Rob should load scene level_pvp1 with the fight page. As in the boss fight, I press ClickAutoFightBtn up to three times until IsHalfAutoFight is True. Then I wait up to 120 seconds for PageBossRobSettlement. I don't assume the fight was won. I read the rival's remaining points from the server and check that GetPoint on the settlement page equals 1000 minus what is left. That covers a loss, where nothing moves, as well as a win. After Back and a return to the lobby, reopening rob should show the rob cooldown tip. That tip text is the only evidence that worldboss_rob_cd_time is enforced.

For the end of the event I advance time with "wait 1400", which is meant to push past all three stage timers so the boss dies before the event ends. I then wait for the MyRank label. The player's own total is the earlier damage plus whatever was robbed, which is 1000 minus the rival's remainder. The notice list should hold two users. The first row's Point should be the larger of the two totals. MyRank should read that total and a place of 1 when mine is greater than or equal to the rival's, otherwise 2. Equal scores are the awkward case. I assume the player ranks first on a tie, and the test only passes on a tie if the server breaks it that way, so that ordering still needs a look.

The other choice was to fix the outcome of the rob fight, for example by forcing a win. That would mean reaching into the battle, which the test doesn't control. Deriving the expected values from server state keeps the test deterministic either way.

Other files probably need work so that this passes. The rob list and rob settlement handlers, the settlement page context, the boss-over notice and its rank collection, and the stage timing all have to produce the labels and list bindings the test reads. The final check that the exception count is unchanged now also covers these new pages.